Compile-time constant conversions and array initializers give results that differ from what the same code gives at run time. A cast such as (long)1234567890123456789.0 comes out wrong. Converting a large long constant to float rounds to the wrong neighbour. A decimal array initialized with 0.00m loses its scale. Constant folding should produce exactly the values the runtime conversions would.

Three places in the constant folder disagree with real conversions. First, a double going to an integral type is truncated through decimal, and the decimal conversion of a double keeps only about 15 significant digits, so 1234567890123456789.0 does not come back as the exact double value 1234567890123456768. I'll truncate in double and, when the value lies within long or ulong range, cast directly, keeping decimal only for larger values. I'll also tighten the overflow bound from 7.9e28 to the real decimal maximum. Second, a long or ulong going to float passes through double first, which rounds twice. With (1L<<53)+(1L<<29)+1 the first rounding lands exactly halfway, and the tie then goes down instead of up. I'll cast the integer straight to float.

Third, the array-initializer emitter skips any element for which IsZero is true. It already excludes R4 and R8 so that -0.0 is stored. A decimal 0.00m is also not the default value, because it carries a scale, so STRUCT must be excluded too. The test should print the long, print the float result with "R", and print dz[0] as 0.00.